The screen-size helper's fields s12, s13 and s14 have cryptic names that hide their purpose, which is half, a third and a quarter of the 240-pixel screen width. The fields need descriptive names so that the layout code placing the OK/Cancel button pairs reads clearly.

CntlSz holds s12, s13 and s14. These are 120, 80 and 60 scaled by dpiPer, so they are a half, a third and a quarter of a 240-pixel-wide screen. The names read like arbitrary numbers. In this file the phone panel puts pbtnPhOk at s13 minus half of w20, then moves right by s13 for pbtnPhCancel. Nothing in the code says that means "a third of the width." I plan to rename the fields to sHalf, sThird and sQuarter and add a short comment on the declaration.

This is a pure rename, so the computed values and button positions stay the same. Every reference has to move together or the build fails. That covers this file's phone panel and another form's name, phone and category panels, which use cz.s13 the same way. I still need to check for any remaining uses of s12 or s14. A layout check that the OK/Cancel bounds are unchanged at the usual DPI values is enough.